On the colour type used by the PDF annotations, the member that returns a colour's component values and the member that copies those components into a caller's buffer have names that say nothing about what they do. Every annotation that builds its /C or /IC array, or writes a stroke or fill colour into its appearance stream, is hard to read as a result, and readers have to look up the implementation to follow it. Both members should have names that describe their behaviour, and every annotation should keep producing exactly the same PDF output.

Today each annotation's colour setter (BorderColor, InteriorColor, OverlayInteriorColor, LineColor, InkColor, Color) validates the colour space where it needs to. It then reads value.ResolveOptions to get a double[] and stores it as a PdfCosArray under PdfNames.C or PdfNames.IC. When appearance streams are built, the code calls CleanDrive(doubleBuffer, 0). That call writes the colour operands into the shared buffer and returns how many it wrote. The count goes to BookmarkHelper.AllocatePath, with true for the stroke colour and false for the fill colour, or to DialogStream.SearchIcon. One comment around these calls already has to explain what CleanDrive returns, which shows the name isn't doing the job.

I'm renaming both members on the colour type to say what they do: one returns the component values and the other writes the components into a buffer. Then I'll update every caller across the annotation classes, including the ones in other files. I could keep the old names as obsolete forwarding wrappers, but these call sites are all internal to the annotations, so a clean rename is simpler and leaves no duplicate API behind. It probably still needs a look for anything that refers to these members indirectly, by string or reflection.

Behaviour must not move at all. The null checks stay as they are, along with the Gray/RGB/CMYK validation and its exception messages, the buffer offset of 0, and the stroke/fill flags. A test should pin down that the /C and /IC arrays have the same values as before for each colour space. It should also check that the content streams of a border-and-fill annotation and of an ink annotation are byte-identical, including the operand count the write method returns.